Changing the sound or music volume in the user profile does not work. Every level except the maximum reaches the SoundManager as zero, so audio goes silent or jumps straight to full. The volume sent should scale with the chosen level.

In the sound and music volume setters of UserProfile, pSoundVolume and pMusicVolume are divided by PreferencesManager.maxSoundVolume before the result goes to changeSoundVolume and changeMusicVolume. Both operands look integral, so C# does integer division. Anything below the maximum truncates to 0, and only the maximum gives 1. The stored level itself is fine: the guard against negatives and the wrap modulo maxSoundVolume+1 leave it within 0 to maxSoundVolume.

The fix is to cast the level to float before dividing. The SoundManager then gets a fraction in the range 0 to 1. I keep the storage as it is and do not divide by a float literal or change the maxSoundVolume type, because other code probably relies on it being integral. I make the same change in both setters. A test should set a middle level and check that the SoundManager receives the proportional non-zero value, and that 0 and the maximum still map to 0 and 1.